The physics test that walks the player into the wall drives movement by setting the Vertical axis straight to 1. That bypasses the keyboard path a real player uses. The test should drive the walk by pressing the W key, so that we know the key input actually moves the character controller up to the wall.

Today ControllerLandsOnTheFloorAndStopsAtTheWall loads the "Controllers" level and runs ten frames, then checks that the CharacterController on "Player" is grounded near y 0. After that it plays "axis Vertical 1" for three seconds. It expects Below and Sides collision flags, a z position between 6.95 and 7, and the "run" animation playing. Because the axis value is injected directly, nothing checks that pressing W maps to forward movement. I want the script to say "press W" instead. The other frames and seconds steps stay as they are, and so do the assertions. I'm also renaming the test so its name says it walks with W.

The test script interpreter probably has no "press" command yet, or it doesn't feed the key into the input mapping that makes up the Vertical axis. That needs a look, and the scripting code will likely need to change along with it. The key has to stay held for the whole three seconds, not register as a single-frame tap. Otherwise the player wouldn't get far enough to reach the 6.95 bound.